When a copy out of a recovery source hits a name conflict, the "Incoming" line of the conflict prompt escapes the whole source path as one path. For a recovery source, that mangles the " › " separators between the image, the volume and the folders. The line should read like the recovery provider's own display, "image › volume › a/b/name". Each part is escaped, and the separators are left as they are.

Right now the conflict prompt builds the Incoming row by passing conflict.SourcePath to TerminalText.PathEvidence, whatever kind of location the source is. For a recovery source, that string is the provider's display form: the image path, then " › ", the volume, and the item path. PathEvidence probably treats the volume name and the " › " marker as ordinary path text, so they get escaped or reshaped in ways that hide the structure. The neighbouring helper already builds "source › volume › folders" from _recovery.GetDisplayParts, applying PathEvidence to the source and Evidence to the folders.

I will add a helper that takes the parent of the job's first source. If the location is not a recovery location, the helper falls back to PathEvidence. For a recovery location, it rebuilds the head from GetDisplayParts and checks that the shown string starts with that head, using ordinal comparison. If it does not, the helper falls back again rather than guessing. After the head there may or may not be a " › ". The "image › volume/name" form has none, so the helper keeps whichever lead is there. It then escapes each "/"-separated name on its own. The volume can be null, which drops that segment. The call site in the conflict rows changes to pass pending.Job.Request.Sources.FirstOrDefault()?.Parent. Tests should cover three cases: a recovery source with and without a volume, with the lead present and absent; a name that needs escaping; and a mismatched head, which should fall back to plain PathEvidence.